The lyrics tests check the empty-result paths of the lookup in two separate facts. One covers a missing track (404). The other covers an instrumental record together with a server failure (500). All three are the same behaviour: a lookup that yields no usable text. Splitting them only adds ceremony to the suite. I want one fact covering the instrumental, missing and failing cases, still checking that a missing track comes back neither with lines nor marked instrumental.

Today one test spins up a local server that answers 404 with a JSON code body and asserts that the fetched document has no lines and is not instrumental. A second test uses two servers. One returns an instrumental record with null plain and synced lyrics. The other returns 500 with a plain-text body. That test asserts the instrumental document is flagged and lineless, and the failed one has no lines. I plan to fold the 404 case into the second test and rename it Instrumental_missing_or_failing_lookup_gives_no_lines. It will have three servers and three clients, each fetching "Spotify", "A", "B" with TimeSpan.Zero.

The missing-track check needs care so it keeps its meaning. The old test asserted both HasLines and Instrumental false. I keep that as a single assertion that HasLines or Instrumental is false on the not-found document, so a 404 still cannot pass by being marked instrumental. The artist and title strings change from the old Indonesian placeholders to "A" and "B". That should not matter, since the server ignores the request. The other assertions stay as they were. I could have parameterised the test with a theory, but the instrumental case asserts something different from the others, so plain sequential clients in one fact read more simply. The sibling test files are getting the same consolidation, so this matches them. No production code needs to change.